When the train runs forward along a rail, and again when it moves from one rail onto the next, the distance it counts for a physics step differs from how far it really moved. Docking and stopping rely on that count, so the two must agree on every step.

The collision helper walks the sampled ray points of a path curve. For each point it checks the segment from index to index+heading and takes that segment's length from RaycastDistance[Mathf.Max(index-1, 0)]. That index is right when heading is negative, because the segment from index back to index-1 is stored at index-1. When heading is positive, the segment from index to index+1 is stored at index, so forward travel measures each step against the previous segment's length. This matters wherever sample spacing is uneven, though at index 0 the guard happens to pick the right entry. I keep the Max guard for the backward case and pick index directly going forward, rather than shifting the whole table.

In the placement pass, the loop that checks the rest of the current spline starts at startPosition. The segment at the start position is probably already accounted for before this loop, so starting there counts it twice. Starting at startPosition + heading avoids that, and I keep the existing bounds test on index. A test should record, for each fixed step in play mode, how far the locomotive actually moved against TravelDistance. It should assert the worst difference stays tiny over a run that crosses rail joins and a switch.